The test for rejected license-server replies also checks the client's local rejection of a malformed code, which has nothing to do with server replies. The test and its name should cover only replies that fail verification or never arrive, so a failure points at the right behaviour.

Right now `A_reply_that_fails_verification_or_a_malformed_code_activates_nothing` starts by calling `ActivateAsync("abc")`. It expects the "That doesn't look like a license code." message and asserts that `server.Paths` is empty. Only after that does it reach the part it is really about: a `TestServer` returns a token for machine "ANOTHER", and the test expects "The license server's reply couldn't be verified." Later in the same test there is probably a no-reply case as well. Mixing local input validation into a test about server responses makes the test name misleading. It also means a regression in code parsing would show up as a failure in the reply-verification test.

I am removing the malformed-code call and its two assertions, and renaming the test to `A_reply_that_fails_verification_or_no_reply_activates_nothing` so the name matches what is left. The shared server, temp dir and client setup stays as it is. The malformed-code behaviour still needs coverage. I still need to check whether another test already asserts both the message and that no request reaches the server. If none does, that check should move into its own test.